Group resources are recorded with an "unknown" resource type instead of being identified as groups. As a result, a group added with a folder resolved by category lands in the wrong category folder, and any code that tells group resources apart from base resources by their type cannot do so reliably. Resource states also disagree: one add-resource path defaults to "missing information", while the unfinished-resources check looks for "unparsed". Group resources should carry a type that marks them as groups, and newly added resources and the unfinished check should use the same state.

Every way of creating a `GroupResource` in this aggregate passes `ResourceType.Unknown`. That covers the overload that adds no cost estimate lines, the short overload with estimate mode and user columns, the overload that takes a code and cost estimate, and the overload that takes an explicit id and runs `CheckGroupResourceForCircularReferences`. The id-taking overload also calls `AssignToCategoryFolder(ResourceType.Unknown, folderId)`. The type on the entity and the type used to pick the category folder both say "unknown", so a group resource is indistinguishable from one whose type was never set.

The root cause is that the group-ness of a resource is not recorded in its type. Elsewhere, the currency analysis filters resources with `r.ResourceType != ResourceType.NA` and then takes `r is IBaseResource`. I am changing that filter in the same piece of work so that it excludes `ResourceType.Group`. For that to exclude the right things, group resources have to carry `ResourceType.Group` at creation. So I am switching all four constructors and the folder lookup to `ResourceType.Group`, and not special-casing `GroupResource` by class at each consumer. The type field exists for this purpose, and checking the class in every analysis would spread the same knowledge around. I am keeping the comments on the no-cost-estimate overload. It still stores the folder id as given and does no circular reference check. Only the type changes there, and the other overloads do the same as before apart from the type.

The second problem is the resource state. One add method for base resources, the one with `unitsPerDay`, `supplier`, `rateAdjustment` and `taxImpost` parameters, defaults `state` to `ResourceState.IsMissingInformation`. Meanwhile `DoesProjectHaveAnyUnfinishedResources` scans `ItemsById.Values` for `ResourceState.Unparsed`. These two states are different, so a resource added through that method with its default state is probably never counted as unfinished. I am making both use `ResourceState.Unplugged`, so the default on creation and the unfinished check agree. Callers that pass an explicit state are unaffected by the default change. However, any code that still assigns `Unparsed` or `IsMissingInformation` needs a look. Otherwise those resources would stop being reported as unfinished.

Other parts of the same work rename `ScheduledCalculationType` members in the fact handler that schedules recalculations for modified defines. For example, `GroupResourceAnalysis` and `ResourceAnalysis` both become `Resources`, `MatrixAnalysis` becomes `MatrixItems`, and `DirectCosts` becomes `DirectCostSchedule`. They also fully qualify `RequestBase` in the currency analysis service and add a cash flow results aggregate. In this file I am also dropping usings that nothing here needs any more. That covers the subscription plan aggregate, domain exceptions, the resource schedule facts, resource parameters and licensing values. I will let the compiler confirm none of them is still referenced.

Existing data is an edge case. Group resources already persisted with `Unknown` keep that value unless something migrates them. Analyses that now filter on `Group` would treat old rows differently from new ones, which probably needs a migration or a load-time fix-up. Resources already stored with `Unparsed` or `IsMissingInformation` have the same question for the unfinished check. Serialized enum values also matter, because protobuf contracts store enum numbers, not names. Wherever `Group` or `Unplugged` is introduced or renamed, the numeric values have to stay stable.

Tests should pin down the following. Each group resource add overload produces a resource whose `ResourceType` is `Group`. The id-taking overload resolves its folder through the `Group` category. A base resource added without an explicit state ends up `Unplugged`. `DoesProjectHaveAnyUnfinishedResources` returns true when at least one resource is `Unplugged` and false when none are. A currency analysis over a usage that contains a group resource should leave that resource out of the per-currency grouping.